When a room posting to the finance system fails, the reason reported for the room open request is often wrong or too vague. An insufficient deposit or an unreachable server currently comes back as a generic "no post" failure. Operators need the room failure to reflect the specific finance failure, including not-enough-deposit and server-not-reachable, so they can act on it without digging through logs.

Right now, when the last payment result is not Code.SUCCESS, the room failure code is picked from last.code alone. Code.INVALID_SESSION maps to ROOM_OPEN_INVALID_SESSION, Code.INVALID_TABLE maps to ROOM_OPEN_INVALID_TABLE, and everything else becomes ROOM_FIDELIO_NO_POST. The generic Code enum is too coarse to tell a deposit shortfall or an unreachable server apart from other failures. The finance step probably records its specific CodeDefinition as a string in last.amadeusCode. So I want to compare that string against FINANCE_OPEN_INVALID_SESSION, FINANCE_OPEN_INVALID_TABLE, FINANCE_OPEN_NOT_ENOUGH_DEPOSIT and FINANCE_OPEN_SERVER_NOT_REACHABLE and map each one to its ROOM_OPEN_ counterpart.

Branching on last.code instead would need new Code values, and that would ripple far wider. The string comparison keeps the change local. I still need to check that the finance step really fills amadeusCode with CodeDefinition.ToString(). If it is null or holds some other format, everything falls back to ROOM_FIDELIO_NO_POST. Null is harmless here because == on strings does not throw. I also need to confirm that ROOM_OPEN_NOT_ENOUGH_DEPOSIT and ROOM_OPEN_SERVER_NOT_REACHABLE exist in CodeDefinition. Fail still receives last.code as before. Tests should feed each finance code and check the matching room code, and check that an unknown or null amadeusCode gives ROOM_FIDELIO_NO_POST.